One test assertion checks that a saved movie appears in the list's movies in a roundabout way: it filters the ids down to the movie's own id and compares against a one-element array. This reads poorly and fails with an unhelpful message. The test should state plainly that the list contains the movie. A blank line between test methods is also missing.

The assertion gets the single list from ListBL().List(), fetches its movies, maps them to ids, keeps only those equal to movie.Id, and compares the result with a one-element array holding movie.Id. What it is meant to check is membership: after saving, the movie belongs to that list. Because of the filter, a failure for a missing movie only reports that the expected array held the id and the actual sequence was empty. It also fails if the id appears twice, which is probably not what this test is about. Assert.Contains says exactly "the list's movies include this id", and on failure xUnit shows the whole collection it searched, which helps when debugging.

I'm keeping the Single() call on the list query so the test still requires exactly one list. The other assertions stay as they are. The test should still prove membership and nothing stronger. I'm also adding the missing blank line before the FetchInfo test so it is separated like the other tests.